The PostgreSQL adapter tests leave two behaviours unchecked. Nothing verifies that a forced schema update on a database marked too new rebuilds it at the current version and drops what was stored before. Nothing verifies that storing analog measurements that overlap ones already saved keeps a single row per timestamp with a valid checksum. The automatic-layer read-job test also fails on a known device-binding defect. That failure should be recorded visibly rather than reported as a red test.

The schema test bumps `FdmSchema.version` to 48 and checks that `UpdateDatabaseSchema(false)` returns `DatabaseTooNew`. It stops there, so the forced path is never run. I'll first write a setting with `SetSetting("key", "value")`, then call `UpdateDatabaseSchema(true)` and expect `Success`. The version should read 47 again, and `TryGetSetting` should fail. That is what proves the schema was recreated and not just relabelled.

The measurement test stores minutes 0–9 and reads them back. I'll then call `StoreIfNewAnalogMeasurements` with minutes 5–14, where each value is i × 1.5. Reading 0–14 should give exactly 15 rows, so the five overlapping timestamps must not duplicate. The last value should be 21 (14 × 1.5), and `IsChecksumValid` should hold over the merged range. The existing assertions on index 9 and index 3 stay after the new block. They cannot show that the overlap left the original rows unchanged, since minute 9 is stored again with the same value, 13.5.

`AutomaticLayer_StoresAReadJob_AndListsIt` fails for a reason outside this adapter's test scope. `GenericAutomaticAdapter` binds a referenced entity through a property named `Id`, but `IDevice` exposes `DatabaseId`, so the job's device is stored as NULL. Fixing that means changing how the generic adapter resolves keys, which probably touches other entities too and needs its own look. For now I'll mark the test with `Skip` and put that cause in the reason text. The defect then stays documented and easy to re-enable once the binding is corrected.